When a large list, on the order of a thousand links, is checked and many links finish at nearly the same moment, some rows can end with an empty Result. The check needs to finish reliably, with every row showing its result and the completion count correct, on the file screen and on the browser screens.

Today DoCheck runs on pool threads. In the screens I am looking at, each task takes the writer lock and writes its row into _dt, which is bound to the grid. Then, still holding the lock, it calls Invoke to run MyDelegate on the UI thread. So the grid's data is changed from a worker thread while the UI reads _dt without the lock. With many tasks finishing together this probably loses updates or repaints. Every other task also waits on the lock while the UI refreshes. I will move both the row writes and MyDelegate into a single Invoke, and take the writer lock inside it on the UI thread. The lock still keeps these writes apart from the read at the start of DoCheck. Nothing reached from MyDelegate may take rwl. The empty catch still swallows failures once the form is gone.

The same pattern probably exists in the file, Edge, Chromium and FireFox screens, so each needs the same change. For tests, I want a thousand links of the 200 page on each screen, checked with one thread. Each test should pin down two things: the label text giving the total and broken count, and that no row's Result stays empty. The file screen's label should read "チェック完了！ 1000件中0件がリンク切れ".